In the SFC editor, "Set Initial Step" misbehaves on a step that was inserted in the editor window instead of coming from the saved chart. When I insert a transition and step after the initial step "Init" and make the new step initial, the chart does not end up with the new step as its only initial step, and what is drawn, what undo and redo restore, and what is saved after reopening do not agree. Any step should become the single initial step, with undo, redo and the reloaded project all matching the chart.

The existing test covers steps that already exist when the editor opens. It focuses "Fill", runs Set Initial Step, closes the view, reopens the project and checks that "Fill" is the only step whose InitStep is set. Steps the editor itself inserts take another path: they are cloned elements, and in the element class AfterClone calls base.AfterClone and then walks _listAttributes, filing each attribute into _attributes under its AttributeId. It never gives the clone a dictionary of its own, so a clone probably keeps the _attributes object it was copied with, and that index still belongs to the original.

That explains the symptom. The clone's _listAttributes holds its own attributes, but AfterClone writes them into the shared dictionary, so clone and original both read and write through one index. If the initial-step flag goes through that lookup, as seems likely, setting it on the new step also touches the step it was cloned from, and clearing it on the old initial step reaches the new one as well. The drawn chart, the undo record and the saved object can each disagree.

The fix is one line in AfterClone: before the foreach, give the clone a fresh LDictionary<Guid, ISFCAttribute>, so the loop indexes only the clone's own attributes and leaves the original alone. I could instead change every caller that reads through _attributes, or copy the dictionary somewhere else in the cloning code, but AfterClone is the point where the clone's state is made its own, and it already rebuilds the index from the list. A new dictionary makes that rebuild match what it is meant to do. I will add a comment there saying the copied index belongs to the original.

Any other state copied the same way, as a shared reference rather than rebuilt, can cause the same problem. It still needs a look across the SFC object classes, but I am not changing anything beyond this field now. Attributes that appear only in the list are still indexed, because the loop copies all of them.

For tests, I will add undo and redo checks to the existing test, using the Edit Undo and Edit Redo command GUIDs. After Set Initial Step the drawn step cells must show only "Fill" as initial, and CanExecuteStandardCommand must report undo as available. After undo only "Start" should be drawn as initial, and after redo only "Fill" again. That pins the drawn state and the undo record to the model, not just the saved file.

The new test builds a program whose chart holds only an "Init" step marked initial and a transition, saves it, and opens the editor. It then waits, for at most 5000 ms, until the chart has focus, since the commands act on the focused cell. It focuses "Init", runs Insert Transition and Step After so the editor creates "Step0", deselects, focuses "Step0" and runs Set Initial Step. It asserts that only "Step0" is drawn as initial, that undo brings back "Init" alone, and, after redo, reopen and a walk through the root segment, that "Step0" is the only saved step with InitStep set. Without the fresh dictionary, the cloned "Step0" shares its index with the original, and these checks should show it.